When a user picks dispatch sites in the quote dialog, two things go wrong. If the server query for the dispatch area fails without throwing, the code carries on silently as if nothing happened. In one of the two handlers, even a thrown exception only shows the "访问服务器失败" message and then keeps going. When sites are added to a row that already has dispatch sites, the new names are appended as-is, so the same site can appear twice. Failed queries should stop the operation with a clear message. Existing site lists should gain only the sites they lack. The site-selection dialog should be released after use.

Both handlers follow the same shape. They open the site-selection form `frm`, call `HttpHelper.TransData` with `MethodName.qryT_FINANCE_DISAREA`, and only act when `Utility.IsTranOK(mysdt) && Utility.GetRowCount(mysdt) > 0`. A call that returns but is not OK falls through that condition unnoticed, and the user gets no hint that the lookup never happened. In the second handler the `catch` shows the error box but has no `return`, so execution continues into the code that writes `QDR_RELATIONSITE` and `ISLOAD` on `seldr`. That leaves a row marked as loaded with data that was never fetched. Neither handler disposes `frm` on any path.

I'll add an explicit `!Utility.IsTranOK(mysdt)` check right after the call in both handlers. It shows the same "访问服务器失败" text the catch uses, then leaves. I'm keeping the existing combined condition below it instead of restructuring. It still guards the empty-result case, and a smaller edit is easier to check against the parallel handler. The second handler's catch also gets its missing `return`, so both handlers behave the same on failure. Related screens are getting the same treatment, with an `else` that stops when the sequence lookup fails, so this keeps the module consistent.

For disposal, every early exit needs `frm.Dispose()` before it returns. So do the normal end of each method, after the row loop. I have to make sure none of these paths touches `frm.dtDisp` after disposing. The merge reads `frm.dtDisp` inside the loop, before the final dispose, so the order is fine.

The duplicate problem is in the branch marked "需要获取之前的调入网点". It currently sets `DISPSITENAME` to the old value with trailing semicolons trimmed, plus `disp`. `disp` is probably a concatenation of everything chosen in the dialog, so sites already on the row get repeated. Instead I'll normalise the old value to end in exactly one `;`. Then I walk `frm.dtDisp.Rows` and append each `DESTINATION_NAME` only if `";" + siteOld` does not already contain `";" + name + ";"`. Wrapping both sides in delimiters matters: a plain substring test would treat a site named "A" as present whenever "AB" is in the list. Each appended name also gets its trailing `;`, so later checks within the same loop still match. One thing worth a look is an empty starting value. It becomes a lone `;`, and the result then starts with a separator. I should confirm the grid and the later split logic handle that the way they handle other values.

Tests should cover several cases. Re-adding a site already in `DISPSITENAME` leaves the list unchanged, and a new site is appended once. Names that are prefixes of existing ones are still added. A non-OK response from `qryT_FINANCE_DISAREA` shows the error and does not set `ISLOAD` or `QDR_RELATIONSITE`. An exception in the second handler now stops the same way.